The star gauge only behaves correctly the first time it animates. On later calls the stars MoveStar hid stay invisible, the fill does not restart from the first star, and each flying star leaves a stray object behind. Repeated calls should behave like the first one.

MoveStar hides the original star by setting stars[index].enabled to false, which turns off the Image component. AnimateProgress tries to bring the stars back with star.gameObject.SetActive(true), but that does not touch the Image's enabled flag, so the stars stay hidden. The fix is to set star.enabled back to true, matching exactly what MoveStar switched off. AnimateProgress also never resets starIndex, so a second run picks up where the last one stopped, probably past the end of the stars. Resetting it to 0 next to the newStars assignment fixes that. In MoveStar, t seems to be only a temporary used to read targetRect's position, and it is never destroyed. I destroy it once target has been computed. I should check that nothing reads t or targetRect after that point in the same frame.

A test should call AnimateProgress twice and check three things: every star Image is enabled again, the second animation starts at the first star, and the number of objects in the scene does not grow with each flying star.